Loading a CodeBreaker save whose payload does not decompress cleanly, or decompresses to fewer bytes than the header promises, goes ahead anyway. The editor then parses garbage or a partly filled buffer. Such a file should be refused with the editor's existing unsupported-CodeBreaker-format error.

Right now the CBS loader copies the payload after the SIZE_CBS_HEADER bytes and decrypts it in place. It then calls zlib's uncompress into m_unpackedData and ignores the return code. If the stream is corrupt, or inflates short, nothing notices. The content-file walk that builds m_cntntFiles then reads headers from zeroed or stale bytes. The symptoms are probably bad offsets and odd exceptions far from the real cause.

I will check two things. The first is that uncompress returns 0. The second is that the size it reports equals m_unpackedData.Length, since that buffer is sized from the header. A failure on either raises the same "不支持的CodeBreaker存档格式" message, so callers deal with one failure mode, not a new one. A zlib error code alone is not enough, because a complete, valid stream can succeed short.

Tests should cover a corrupted payload, a stream that inflates to less than the header size, and a valid save that still loads.